When the native window's render texture is resized, only the root element grows or shrinks. The content set through SetContent keeps its old width and height, so after a resize it no longer fills the window. Resized content should fill the new texture size.

The resize path destroys the old texture and then sets Root.style.width and height to the new Width and Height. The content element that SetContent sizes is left alone, and the comment there says so outright. That is the bug: SetContent gives that element fixed width and height, so it stays at its first size. I keep a reference to it as _pointerUpContent, so in the same place I set its width and height to Width and Height. It may be null if SetContent has not been called yet, so I guard for that. I could make the content stretch through layout instead, but SetContent already uses explicit sizes, and matching that is the smallest change.

While here, I'm fixing the comment in ConfigureScreenSpaceInput. It has the coordinate directions backwards. The incoming position has y pointing down, and the rect is in screen space with y pointing up. The math does not change. A test should call SetContent, resize, and check that the content's width and height equal the new Width and Height. It should also check that resizing before any content is set does not throw.